The custom message window does not reliably build, so it cannot show the standard information, warning, error and question icons. In a WPF project the short name it uses for the system icons and the icon type does not resolve cleanly. The window should compile and keep mapping each message box image to the matching system icon.

GetMessageBoxImage maps Asterisk, Exclamation, Hand and Question to the matching Drawing.SystemIcons entry and returns Nothing for anything else. IconToImageSource takes a Drawing.Icon and turns its handle into a bitmap source through Interop.Imaging.CreateBitmapSourceFromHIcon, using Int32Rect.Empty to take the whole icon. Both places rely on the partial name "Drawing" binding to the System.Drawing namespace. In a WPF window with the usual project imports, that name probably also matches System.Windows.Media.Drawing, which is a type. So the compiler either binds it to the wrong thing or reports it as ambiguous.

The fix is to write System.Drawing in full for the four SystemIcons lookups and for the parameter type of IconToImageSource. I prefer this to adding an import alias or changing project-level imports, because it stays local to this file and changes nothing else that depends on those imports. The behaviour stays the same: the same four icons, the same Nothing fallback, the same conversion. The partial Interop.Imaging name may deserve the same check, but I am leaving it alone unless it fails. A test should confirm that each of the four MessageBoxImage values gives a non-null image source and that an unmapped value gives Nothing.